The internal clipboard class's accessor names are vague and do not say what they do. One returns the stored object, one returns the clipboard mode, and one stores a value under a mode. The clipboard class is being moved to clearer names, so the main form's copy and paste handlers have to follow. They should use the new names and behave exactly as before: copy clones a device or signal into the internal clipboard, and paste adds a clone to the project tree only when the content is internal. Nothing the user sees should change.

Today `PasteClick` asks `Clipboard.Instance()` for its content through `Data()` and branches on whether it is a `Device` or a `Defaults`. It clones that content and then, only if `Mode()` equals `ClipboardMode.Internal`, adds it. A device goes into the data project and gets a tree node with image index 9. A signal goes into the `DefinedSignals()` of the device whose name matches the selected node's text. The copy handler stores a clone of the selected device or signal with `Set(ClipboardMode.Internal, ...)`. These three names are the whole surface this form uses on the clipboard singleton.

This is probably not a bug fix. The clipboard class's members are being renamed so they say what they hold: the stored object is a tag, the mode is the paste target, and storing is binding a value to a mode. Once that happens, every call here stops compiling until it uses `GetTag()`, `GetTarget()` and `Bind(...)`. I could keep the old names as thin aliases on the clipboard class and leave this form alone. That would leave two names for the same thing and keep the vague ones in use. I would rather move the callers over so there is one vocabulary.

Behaviour has to stay identical, so I am changing only the member names. The `is Device` and `is Defaults` checks stay, as do the `as` casts with their null guards and the clone calls. The `ClipboardMode.Internal` comparison stays, and so do the tree-node handling and the order of the checks. Paste still tests the mode inside each branch, after cloning, and content of any other mode is still dropped without a message. The copy handler keeps its existing node-parent conditions and its indexer lookups. I am not touching those in this rename, because mixing behaviour changes into a rename makes it harder to review.

The clipboard class itself and any other callers of the old names need a look too. I should search the project for remaining `Data()`, `Mode()` and `.Set(` calls on `Clipboard.Instance()`. `Set` is a common name, so that search has to be narrowed to the clipboard receiver. I also need to confirm the new getters return the same types as the old ones, so that the type checks and the `ClipboardMode` comparison still mean the same thing.

A test should copy a device, paste it, and check that a distinct clone lands in the project with a matching tree node. It should do the same with a signal, checking that the clone is added under the device named by the selected node. It should also bind content under a mode other than internal and check that paste adds nothing. Those cases show the new names are wired to the same state the old ones used.